Four test projects each carry their own copy of the same minimal project part and its factory, which keeps the base Project behaviour. The copies already differ: one does not set the project name and the others do. I want all these test suites to use one shared definition, so that a fix or change to how the test part is made applies everywhere at once.

Today each of the four test files (in the PnPUtilMgd, ProjectManager, XDbReferenceUI and XDbReferenceManagerArx test namespaces) declares a PlainPart deriving from Project and a PlainPartFactory deriving from PnPProjectPartFactory. CreateProject makes a "Part" folder and the drawing folder, writes a bare ProcessPower.xml, initialises the part, sets ProjectDwgDirectory and DataCacheFile from the link's "Data Source", and calls Project.CreateCommonProject. CreateInstance returns a new PlainPart. The copies have drifted. The PnPUtilMgd copy never assigns ProjectName, while the other three set it from settings.Name. Each file also carries its own comment explaining why the part exists.

I will delete all four copies and have each file import a shared PlantProjectTestParts namespace. I prefer that to keeping the copies aligned by hand, because the drift has already started. The shared factory probably sets ProjectName like the majority. I need to confirm that the PnPUtilMgd tests do not depend on the name being left unset. Each test project also needs a reference to the shared assembly, and I should check that nothing else in these namespaces still refers to a local PlainPart. The existing suites are the check: they should still create and load projects through the factory and pass unchanged.